The download tests for the USMT operation lists (deregistration, checkup, common certificate) each carry their own copy of the same setup. That copy saves incoming information messages under a fresh group id and then reads back which objects the download linked them to. Only the message type, object type and text differ from file to file. The duplication invites drift and makes it tedious to add a test for the next message kind. I want one shared place for creating these test messages and for checking their links, with each test's behaviour and assertions staying exactly as they are now.

In this deregistration test class, `NewMessages` opens a `UnitOfWork`. It adds one `USMTInformationMessage` per result XML, all with the same new `MessageId` Guid, type "I02", object type 9 and text "Снятие", saves, and returns the Guid. `LinkedObjects` runs a raw query for `USMTObject_Id` from `dbo.USMTInformationMessageSet` for that group, ordered by `Id`, so the returned list follows save order. The checkup tests hold a near-identical copy with "I01", 8 and "Техосмотр". The common certificate test inlines a single "I03"/10 message by hand. The only real variation is those three values, so a shared static helper taking message type, object type, text and the XMLs covers every case.

I'll put a public static `USMTMessages` class in the test namespace with `New(messageType, objectType, text, params string[] xmls)` and `LinkedObjects(Guid)`. The bodies move over unchanged, including `CreatedOn = DateTime.Now` and the `order by Id` that the multi-message assertions depend on. I'm keeping `NewMessages` in each class as a one-line wrapper rather than making every call site pass the type constants. That keeps the tests readable and pins the I02/9 pairing in one spot per class. `LinkedObjects` has no per-class variation, so the local copies go and callers use `USMTMessages.LinkedObjects` directly. The certificate test just calls `New` with its single XML.

Behaviour must not change. Assertions like `{ notice, notice }`, `{ null }` for an unmatched or broken message, and the `view.Messages.Count` checks should pass as before. I should check that the `using` directives the test classes still need are intact. `List<>` is still used by helpers like `Deregistrations`, and I'll see whether `UnitOfWork` imports remain needed elsewhere in each file. No new test is needed, because the existing ones exercise the helper.